Several tests for the OPC UA editor scenarios check too little. They pass as long as a command reports success, but they never check what the grid or tree actually holds. Some expectations also no longer describe what the host reports, for example whether a command was run at all or was disabled. A few behaviours have no test: an object of the wrong kind being refused, an export into a folder that does not exist, and deleting a write list. I want the tests to pin down the visible results, so that a command that "succeeds" but shows the wrong rows gets caught.

Right now the U6 test only looks for "RefreshGrid: SUCCESS" and "ExpandCollapseServerInterfaceGrid: SUCCESS" in the run output. If the grid came out empty or wrong, it would still pass. U7 has the same problem with "DoneAutoSave", and U16's progress check only looks for a loose "progress: 2 steps" phrase. The host probably prints more than that after each command: row counts, the row contents, progress step numbers, and whether the operation ended. The tests should assert on those details instead of on a status word.

For U6 I need a grid that can actually be expanded. The shared Project has no interface holding variables, so I write a small project inline. Its PLC carries MaxServerInterfacesDetermination, and it has a FolderData of subtype OpcUaFolderData containing a Folder of subtype OpcUaServerFolderData, because the editor finds the interface through the folders' subtypes. I note that with a comment. With a nodeset holding Machine and a MotorOn variable, the test can check that refresh gives one row and expand gives two, including the Bool type and RD/WR access. U12D already builds that same nodeset by string replacement. I lift it into a NodeSetWithVariable constant and use it in both tests rather than repeating the literal.

Some expectations change meaning, not just detail. In U7 the grid is empty, so the consistency check is probably disabled and never runs. The test should end with "ConsistencyCheck: disabled: 0 rows: " rather than accept DoneAutoSave, and I comment why. In U8, on the companion-spec PLC with OpcUaFeatures 903, refresh, expand and the consistency check are likewise probably disabled. The old Ok/Ok/Done ending has to become disabled/disabled/disabled. I still need to confirm against the host output that this is the real behaviour and not a regression I would be freezing into the tests. The client editor test gains an EndsWith on the tree's seven rows, which pins the default list folders and their Add_New entries. U16 now requires the progress line to start with the Export steps "1, 2 of 2", cancelable, and ended.

There are new cases for paths with no coverage. U1 on "Default tag table" should answer NotHandled, which proves the command refuses an object of the wrong kind. U5 exports into "missing/export.xml". The result must start with "export Failed, pressed " and end with "no file" plus the path, so both the failure and the absence of a stray file are pinned. U12 with "Write" deletes Write list_1, then checks the tree keeps Write list_2 under WriteLists and that the client interface's lists end with only Write list_2.

U10 changes setup. The rename steps need MotorOn and Speed in a read list, so the scenario takes the server folder path as well. It should first report "drop on Read list_1: Move, it holds MotorOn, Speed". Passing that extra argument shifts the nodeset and variable name, and I have to keep their order matching what the U10 scenario reads.

Edge cases I keep in mind: the row text format uses " | " between columns and "; " between rows, with "- - -" for an object's access, so the strings must match exactly. The empty-grid case ends with "0 rows: " followed by nothing, which is why it sits in an EndsWith. Where the full output contains frame lines or dialog text I don't care about, I use Contains or StartsWith rather than pinning the whole output.